The Sad motions code has several misspelled identifiers. In the rect-and-circle motion, the square's size is exposed as RectRaduis, with a matching misspelled backing field, and the per-child movement speed local is called chiledSpeed. Similar slips exist in sibling Sad motion classes. The misspellings make the code harder to search and read. They also leak into anything that sets the public property. I'd like these names spelled correctly, with the comments that mention them kept in step, and with no change to how any motion looks or behaves.

This class draws a square and a circle a Distance apart, joined by a line. The square's size comes from a private float initialised to 40, exposed through a public property that sets needsRedraw when assigned. Both carry the misspelling "Raduis", while the neighbouring CircleRadius is spelled correctly. The redraw passes the property to rect.DrawSquare. The fade-out tween multiplies it by 0.8 each update, and a comment above that line names the property. In the same method, a local float set to 10 is spelled chiledSpeed. It scales each child's per-frame Translate along its normalised local position for both the rects and circles arrays.

The fix is a pure rename: the field becomes _rectRadius, the property RectRadius, and the local childSpeed. I also update the comment so it names the real property. I considered keeping the old property name as a forwarding alias so outside callers keep compiling. It would leave the misspelling in the public surface, though, and everything involved looks internal to this project, so I'd rather update callers directly. RectRaduis is public, so I still need to search the rest of the project for any other reference to it. The field is private and, going by its declaration, probably not serialized by Unity. The rename should therefore not drop any saved scene or prefab value, but that is worth a quick check in the inspector. The local variable's scope is just this method.

I'm fixing the sibling typos at the same time: AddScondEffect in the container motion, startLineLenth in the circle fade, and heihgt in GridMaker, including every loop bound and the bounds check in IsBlank. None of these should change behaviour. The test is simply that the project compiles and each motion plays exactly as before. The square starts at radius 40, children move at the same speed, and GridMaker still rejects blocks that run past the last row.